The settings dialog does not match its own labels. Changing a row's "use" or initial value saves that setting to a different item, so the wrong field is shown, hidden or pre-filled on the main entry screen. For example, turning off the row labelled for the rate (掛率) does not hide the rate field, and other rows change neighbouring items such as the note. Each row should control exactly the item its label names, and saving one row must leave the others (including the slip number) untouched. Cancelling must still leave the settings file unchanged.

Today frmH0314MH_設定_Load fills mrbn, mcboUse, mcboInit and mtxtValue by control number. Rows 4 through 8 go into slots 2 through 6, the rate row (rbn12, cmbUse12, cmbInit12, txtValue12) goes into slot 7, and rows 9 through 11 go into slots 8 through 10. The comment assumes a slot only has to point to the same row in all four arrays. But slots 2 to 7 are probably the main screen's KeyCtrl numbers: store, note, staff, rate, processing date and slip number. Their stored values are probably keyed to those numbers, while the rows' labels are not in numeric order. So a row's control number says nothing about which item it is. The current tests even rely on the mismatch: they use cmbUse5 to hide txtBiko and txtValue7 to set the rate.

I could relabel rows in the designer so the control order fits the slots. That would move labels away from where users expect them. Remapping the arrays keeps the screen as it is and matches each slot to the row that names the item. Slot 2 becomes row 5, slot 3 row 8, slot 4 row 7, slot 5 row 12, slot 6 row 9 and slot 7 row 11. The leftover rows 4, 6 and 10 fill slots 8 to 10. What those rows are labelled still needs a look. All four arrays must get the same row per slot. The comment should say the slots follow KeyCtrl numbers.

The tests move to the rate row. Setting cmbUse12 to "not used" and txtValue12 to 85 should write Xml値引率 starting with "掛　率:,0000,0001,0003,0001,00000,      85,". It should hide txt値引率, leave txtBiko visible and show 85 in txt値引率. Xml伝票番号 should stay as it was before. txtValue9, the processing date row, should read "1". The cancel test changes cmbUse12, presses F1, and checks that the file is byte-identical and txt値引率 is still visible.